Some of the logging in the map generator is awkward to read and maintain. A few messages build their text by packing pieces into an object array passed to string.Concat, and the size diagnostics in the hill and water loops call print through the MonoBehaviour class even though the generator is itself a component. I'd like these calls written in the plain style the rest of the project uses, so they are easier to scan and edit. The console output must stay exactly the same: the warning when no element of a type is found in an area, the spawn point log, and the hill and water size prints.

Today the hill loop and the water loop in HLMapGenerator each log their rolled size through MonoBehaviour.print. GetRandomElementInArea warns through Debug.LogWarning with a message built by string.Concat over an object array holding the text, the element type and the area ID. The spawn point placement logs the area ID and X,Y coordinates the same way. None of this is wrong. It is just noisy: the array syntax spreads one message over many lines and hides what it says, and qualifying print with its class suggests the generator has no print of its own.

HLMapGenerator derives from HLSingleton<HLMapGenerator>, which is probably a MonoBehaviour, so a bare print should resolve to the same static method. I still need to check that base class before relying on it. For the messages, I'll use ordinary + concatenation. An interpolated string would also work, but simple + chains are the smallest change and keep each message on one readable line. The output should not change. Concatenating a string with the enum `type`, the area ID, or the int coordinates formats each value with ToString, just as Concat over objects does. Null pieces become empty text in both forms, and the spacing and punctuation in each message stay exactly as they are.

This is a readability change only. I'm leaving the surrounding logic and the existing comments about HLUtil.Random's upper bound alone. No other file needs to change. A test, or a quick check of the console while generating a map, should confirm that the warning text for a missing element type, the "SpawnPoint at area:" line with its coordinates, and the "hillSize is" and "waterSize is" lines come out character for character as they did before.